When a reward track level grants more than one item, the accessible reward list does not describe each item. The ownership filter for skin-only rewards is checked against each reward, but every entry that passes is built from the first factory result. A screen-reader user therefore hears the first reward several times and never learns what the other rewards are. Each kept entry should describe its own reward. While in this file, I also want to tidy a few spots in the journal menu that copy lists or keep temporaries they don't need, without changing behaviour.

The loop that builds the spoken reward list works per `dataModel`. The skin-only check looks up `GameDbf.RewardItem.GetRecord(dataModel.AssetId)` and asks `CollectionManager` whether that card is owned, so the filtering decision is made per item. The item that gets added, though, is always `new AccessibleRewardItemDataModel(this, factoryResults[0])`. The filter and the payload disagree. For a multi-item level, every item that passes the filter becomes a copy of the first reward. With skins-only rewards it is worse: the first reward can be spoken even when it is the owned one that should have been dropped. The fix is to wrap the same `dataModel` that was just tested. That keeps the filter and the spoken item in step. I'd rather do this than keep indexing `factoryResults` in some other way, because `dataModel` is already the loop variable the condition trusts.

The other edits are cleanup. Two places store `nextReward.Level` in a local that is used once before calling `GetPlayerRewardTrackLevelState`. The tavern-guide check keeps a `completed` bool used once. `ChooseEventTrack` and the quest-list builder both call `ToList()` only to iterate. The quest sort wraps `QuestManager.SortChainQuestsToFront` in an explicit `System.Comparison<QuestDataModel>`, which a method-group conversion handles. The one point to check is that iterating `trackList` and `questListDataModel.Quests` directly is fine. That only holds if neither loop body changes the collection it walks over. From the loop bodies this looks true, since they build new `strings` lists and a separate `questList`. Still, a quick look at what `AccessibleQuest` construction touches is worthwhile before I drop the snapshot. The sort still runs before iteration, so the spoken order still follows the chain-first sort, as the comment says.

Edge cases for the reward fix: a level with a single reward behaves exactly as before, because then `dataModel` probably is `factoryResults[0]`. A level whose rewards are all owned skins should still produce no entries, as it did before, since the filter already dropped every item. I also want to confirm that `AccessibleRewardItemDataModel` accepts the same type as `dataModel`. The old argument came from the same factory results, so it likely does, but the compiler will tell me.

A test should cover a reward level with two or more distinct items and assert that the built list has one entry per item, each pointing at its own data model rather than the first. A second case should mark one skin as owned with skins-only set and check that only the unowned ones remain, with the right identities. For the cleanup, a check that the quest list order matches `SortChainQuestsToFront` guards the sort change.